The suggestion search in the ternary tree keeps the bounds of the terminated search word in two fields of the shared record, `R20b` and `R21b`. Those names say nothing about what they hold, so every bounds check and index calculation in the recursive walk is hard to read and easy to get wrong. The comments have to explain them as well. The fields should be named after the word bounds they carry, and a few redundant casts nearby should go. Suggestion results, their order and the `constraint_error` checks must not change.

`enumerate_suggestions` builds a terminated copy of the item with a trailing 0 byte. It indexes that copy from 1 to its length, so for "cat" the range is 1..4. It then stores `word_first`, `word_last`, the copy and the original item in the shared record `__AR_SL`, and the recursive walk `enumerate_suggestions_enumerate_recursive` reads all of them from there. The two bounds sit in fields called `R20b` and `R21b`. Every range check against `start`, every `word[start - R20b]` access and the gap computation at the terminator depend on them. The comments have to say "R20b is 1 and R21b is the index of the terminator" before the code makes sense.

The cause is simply the names. The other fields in the same record already follow the `item__first` / `item__last` pattern, so `word__first` and `word__last` fit in and make the intent obvious: they are the first and last index of the working word. I prefer renaming the fields over adding local variables in the recursive routine that alias them. Locals would spread the mapping across every call, while the record is the one place the names are declared. The rename touches the record class in its own file and every use in this one: the assignments in `enumerate_suggestions`, the `start` initialisation, the four range checks, the four word indexings, and the `gap` subtraction. The two comments that mention the old names also need updating, including the one about substitution and deletion being skipped on the terminator "so the index never passes" the last bound. Any reference I miss will fail to compile, so the compiler checks that the rename is complete.

While I'm here I want to drop the noise casts. Both exception cleanup paths pass `(object)soft_links_pkg.get_current_excep().all` to `exceptions_pkg.save_occurrence`. The cast to `object` probably changes nothing, but I still need to confirm that the parameter type accepts the value directly and that no other overload would be picked without the cast. The three `str_concat_sc` calls in the walk cast `tree.item` to `byte`. That is only redundant if `tree.item` is already a byte, which is likely because it is compared with the word's bytes and with 0. I have to check its declared type before removing the cast. If it turns out to be wider, dropping the cast either won't compile or could bind to a different overload, and then the cast stays.

None of the edge cases should move. When `start` equals the terminator index, `word__last - start` is 0 and the substitution/deletion branch is skipped because the word byte there is 0. The range checks still compare `start` against the same two values, and the `constraint_error` messages with their line tags stay as they are.

Nothing outside the record and this file should refer to these fields, but I'll search the project for `R20b` and `R21b` to make sure no other code reads the record by those names.

For testing, the behaviour must be identical. A test should build a small tree, enumerate suggestions for a word like "cat" at a few distances, and pin down the exact list and its order: left, then middle, then right. It should cover an exact match at distance 0, an insertion, a substitution, a deletion, and a trailing-gap deletion cost at the terminator. A callback that raises should also check that the cleanup path still re-raises the saved occurrence.